The page-area code in the column layout namespace talks to the renderer and its output through members whose names, such as n2107, n0F3A, n05C0, n0099 and n1C0C, say nothing about what they are. Other layout and flow code reaches the same objects under different names again, including Target.Page, Writer.Surface and DrawChildren. This makes page setup, state push and pop, and visit recording hard to read, review or extend. All callers should use one readable naming of the renderer and output API. Rendering behaviour must stay exactly as it is.

The page area's constructor takes its page number, page-number text, graphics state, page bounds, owning page, layout matrix, style and visibility from a chain like renderer.n2107.n0F3A.n05A4. Process and RenderPage set n0EF0 to the page and push state through n0099.n05BF. They build a PageVisit from n05C0.Parent, n05C0.n014C.n0112, n05C0.n00F3 and n0099.n0EAB, then draw with n1C0C, record the visit, pop with n05C1 and restore the graphics state with n00A6. RenderPage also calls n00A4 at the start. The other AlignmentContext.Process implementations in this file only call n1C0C. None of these names is readable. The other files reach the same objects as Target.Page, Writer.Surface, State.Index, CurrentArea or Markers, so a reader has no way to tell they are the same thing.

I want to give these members names that say what they do, and use the same names everywhere. The outer chain becomes renderer.Output. n05C0 becomes CurrentDocument, with State.Transform and Level below it. n0099 becomes CurrentPage, with PushState, PopState and StateSnapshot. n009B, n00A4 and n00A6 become BeginPage, ResumePage and EndPage. Bounds, Context, PageStyle and Canvas replace n0078, n05A4, n05A5 and n05A6, and Layout replaces n0EF0. On the renderer, n1C0C becomes Render, and n013A and n222C become AbsolutePageNumber and PageNumberString. The context's n223F and n2107 become the fields currentPage and renderer. That is why the constructor ends up reading renderer.renderer.Output: the outer renderer is the context and the inner one is its renderer field. It looks odd, but it is accurate. A shorter accessor would be a separate change.

I rename in place instead of adding wrapper properties or keeping the old names as aliases. Two names for one member would bring back the confusion I am trying to remove. The call sites in the other files move to the same names in the same change: DrawChildren becomes Render, BeginGroup and EndGroup become BeginOptionalContent and EndOptionalContent, State.Index becomes PageInfo, CurrentArea becomes CurrentPage, Markers becomes CurrentFlow, and PageNumberText becomes PageNumberString. A partial rename would not compile, and the remaining callers still need a check against the new names.

This must be a pure rename. The order of calls stays as it is. The PageVisit is still built before drawing, so it captures the state on entry to the page. The visit is still added after Render. The check on page.n0661, which records only the first visit and name per target page, stays as it is. I leave n0661 alone for now because its meaning is still unclear to me, and guessing a name would be worse than leaving it opaque. Process also keeps its current shape: it calls EndPage without a matching ResumePage, and the existing comment warns callers about that. Changing it is outside a rename.

One edge case needs care. Every Output member has to map one-to-one onto the member it replaces, so that no two old names collapse into one new name. In particular, CurrentPage on the output and the context's currentPage field are different things, and I should check that they do not get mixed up at the call sites. The cast ((AlignmentContext)state.State.CurrentPage).Element in the iterator code also depends on the object behind CurrentPage still being the page area that the context stores before it calls RenderPage.

To test this, I first need the whole solution to compile. Then rendering a multi-page document with layered content should give byte-identical output to what it gives now. Each page area should collect its visits with the same parent, transform, level and snapshot values. Only the first page area drawn onto each target should set that target's recorded visit and name. Index entries and page-number citations should still resolve to the same page elements and numbers.